The Help link in the main window builds the path to the documentation by hand with hard-coded backslashes. The path should be put together in a portable, consistent way, so the localized page still opens and the default page is used when no translation exists.

Right now linkLabelHelp_LinkClicked uses string.Format with literal backslash separators. It joins Application.StartupPath, a Documentation folder, the UI culture's two-letter language name and Documentation.html. If that file doesn't exist, it falls back to Documentation\Documentation.html and hands the result to Process.Start. The behaviour is correct on Windows. But the separators are hard-coded, and the result depends on how StartupPath ends, so a trailing separator would give a doubled one.

I'll replace both formats with System.IO.Path.Combine, passing each segment separately. The separator then comes from the platform, and a trailing slash is handled. The existence check, the fallback order and the Process.Start call stay exactly as they are. I'm not trying to build a URI, because Process.Start already takes a plain file path here.

A test should pin down two cases. A culture with a translated folder opens that folder's file. A culture without one resolves to the root Documentation.html.